The comments above the test methods in the organisation and routing test classes begin with "Job N:" labels, such as "Job 27" for service levels and "Job 46" for topics. These numbers point to a work list that a reader of the tests does not have, so they tell nothing about the test and go stale as soon as the numbering changes. Each comment should describe only what its test covers, in plain words, so the tests read on their own. The test bodies and what they check stay exactly as they are.

Each [Fact] in OrganisationTests carries a one-line comment of the form "Job N: description", for example "Job 31: agents, the agent types, the segments, and an agent's sign-out." The numbers rise across the class, with 28 and 29 missing, and RoutingTests continues the same sequence from Alerts onward. The description after the colon is useful. It says what the test covers in plain words, such as service levels, departments or an agent's sign-out. The number before it is not. It ties the test to some outside ordering of work that the code itself never refers to.

The cause is that these labels are bookkeeping left over from how the tests were planned. Nothing in the test code or the StandInTests base class reads them. A reader has to ignore them, and anyone who adds or reorders tests faces the question of whether to renumber. Removing them costs nothing and makes each comment self-describing.

I considered two other approaches. One is to keep the numbers and document what they mean somewhere. That keeps the dependency on an external list that the tests do not need. The other is to drop the comments entirely, since the method names (Departments, Segments, AccessRights) already say a lot. But several comments add real detail beyond the name. "Agents" also covers the agent types, segments and sign-out, and "Skills" notes the interaction properties that skills may use. So I keep each description word for word and only drop the "Job N:" prefix, capitalising the first word so the comment reads as a sentence: "Service levels, and the contact properties...", "Departments.", "The access rights.", and so on. Not rewording anything keeps the change purely mechanical and easy to review.

The same prefix appears in RoutingTests, from "Job 39" through "Job 46", and I treat those comments the same way so the two classes stay consistent. Other test files in the suite probably use the same labels. I still need to search the project for "// Job " to catch every remaining occurrence, so that none survive in a file I did not open.

No test behaviour changes. Every assertion, AssertCall check and setup call stays exactly as it is, so the existing test run is the check. The suite should build and pass unchanged. There is nothing new to test. The one thing worth confirming afterwards is that a search for the "Job " comment prefix in the test sources returns nothing.